Technical indicators on the trading chart show their last-value markers in inconsistent ways. Some use a segment axis registered in one owner collection, others use a constant line registered in another, and they read the shared X axis from differently named owner members. Removal is inconsistent too: some only release a colour assignment, others call Remove. The indicator with both an indicator line and a signal line should use the same last-value label as the other indicators, with the same colour, visibility, label-style and disposal behaviour, so the chart can lay out and clean up all markers in one consistent way.

This indicator draws two series, `pointLineSeriesIndicator` and `pointLineSeriesSignal`. Each has a last-value marker, held in `axisIndicator` and `axisSignal` as `XyChartSegmentAxisXY`. On construction each marker is built from the owner, `axisX` and `_axisY`. It gets its colour and the `limitYToStackSegment` flag, then goes into `_owner.AllSegmentAxisCollection`. The X axis comes from `_owner.SharedAxisX`. When data is updated, `SetLastValue` receives the last element of each y array, or `double.MaxValue` when there is nothing to show. On removal the code only calls `DestroyColorAssignment`.

The trouble is that sibling indicators do the same job through a different type. The centre-of-gravity and Bollinger indicators use `ConstantLine`, `m_indicatorLines`, `m_segmentXAxis`, `SetValue` and `Remove`. So the owner keeps parallel collections and parallel X-axis members for one concept. I am moving every indicator onto one label type, `ValueLabel`, registered in `_owner._indicatorPanes`, with the X axis read from `_owner._xAxis`. Since the other indicators are being converted the same way, this file has to follow, or it will point at owner members that are going away.

I am not keeping the segment-axis type and just renaming its methods. The point is to have one marker type and one registration list, so I switch the field types and map each call directly. `SetColor` becomes `SetValueLabelColor`. `SetLimitYToStackSegment` becomes `SetVisibilityOfYOutofBoundsValue`. `SetLastValue` becomes `SetValueLabelPositionAndText`. `ShowValueLabel` becomes `SetValueLabelType`. Teardown becomes `Dispose`, so the label owns its own cleanup instead of only releasing a colour. Whether `Dispose` also takes the label out of `_indicatorPanes` still needs a look at `ValueLabel`; if it does not, removed indicators would leave stale entries behind.

Ordering has to stay as it is. The X axis must be fetched before `IndicatorConstructObjects`, because the series and labels are built on it. Both labels must be disposed before `base.RemoveIndicator()`, because they still use `_view` and the owner. The `double.MaxValue` sentinel keeps the same meaning, "no value to display". That holds for the signal label when the signal branch is skipped, and for both labels in the outer else branch. I assume the new label handles the sentinel the way the old axis did, but I should confirm that it hides the label and does not place it far off-scale. The indexing assumptions are unchanged: both the signal array and the transform array are assumed non-empty when their last element is read.

The property setters need the same mapping. The line-colour and signal-colour setters recolour the matching label. The `LimitYToStackSegment` setter updates both labels' out-of-bounds visibility. The signal series is still null-checked before its clipping changes, while the labels are updated without a check. That is the same pattern as before, and it relies on both labels having been constructed together.

Beyond this file, the owner must expose `_indicatorPanes` and `_xAxis`, and any code that iterated `AllSegmentAxisCollection` or `m_indicatorLines` for layout or redraw has to move to the new collection. Tests should check four things. After construction both labels are in the owner's collection and carry the line and signal colours. Changing either colour property updates the matching label. Setting `double.MaxValue` leaves nothing displayed. After `RemoveIndicator` both labels are disposed and no longer take part in layout. A further check should toggle `LimitYToStackSegment` and confirm an out-of-range last value is shown or hidden accordingly.